The story-mode test suite has no coverage of the Sally wizard mode. I want tests showing that Sally lights once PAM, Kirk, Jerry and Franklin have each been won more often than Sally. Starting it from the door should lead to hook locks. If the ball drains early, the mode should end but stay lit for the next ball, and tilting should be ignored while balls are being locked. A full run should lock five balls, survive, collect a roving jackpot and escape through the door. Sally is a long, multi-ball sequence, and regressions in it are otherwise hard to notice.

Right now `inPlay` boots the game, starts it, waits for `launch_lifecycle == 4` and then plunges inline. It does this by opening `trough[6]`, closing the shooter switch, waiting for `shooterIsLoaded` and `scoring_enabled`, pulsing launch and waiting for `modeProgress`. That only fits the first ball of a game, when all seven balls are in the trough and the served ball always comes from trough7. The Sally tests need to plunge a second ball after a drain, and by then the ball being served may sit on a different trough switch.

So I am moving the plunge into its own static `plunge(Harness)`. `inPlay` will call it, and tests can call it again mid-game. Instead of hard-coding `trough[6]`, it opens the switch just below the trough's current drain switch, using `h.game.trough.drainSwitch_number - 1` through what I expect is the existing `troughSwitch` helper. I still need to check that this index matches what the trough treats as the ball being served. `plunge` also waits for `launch_lifecycle == 4` itself, because on ball 2 nobody has waited yet. In `inPlay` that wait then runs twice, which does no harm. I prefer this to copying the plunge block into each new test, since the plunge sequence is fragile and should live in one place.

Sally needs two more switches: `rearVUK` (32) and `vukGood` (60). Its setup helpers use the hook switches 63, 62 and 61 for hooks 1 to 3. `lightSally` sets all four wizard win counters to 1 and calls `checkForWizardModes` directly, rather than playing four whole modes. It then asserts that `subY_sally` appears in the first door mode list. `hookLock` waits until the indexer is ready and `orbitToVUK` is set. It then hits the right orbit (`shotSwitch[3]`), closes the VUK, waits for the "KICKED for HOOK LOCK" log line, releases the VUK, pulses `vukGood` and closes the target hook. `releaseSallyLocks` opens the VUK, the three hooks and the door scoop in turn, because the harness has to let the held balls go itself.

The first test covers the short path. Sally is lit, started from the door, and one hook lock is made with one new ball fed. Then the last ball drains. The totals should read "SALLY" and "LOCK 3 OR MORE BALLS", the mode should no longer run, and Sally should still be in the door list. On ball 2, `plunge` is used again and Sally is restarted. The test clears the tilt warnings and hits the tilt bob (84), then asserts that the game has not tilted and the mode is still running. That pins down the rule that tilt is not heeded while balls are being locked.

The second test covers the full path. It makes three hook locks, each of which should feed exactly one ball. It then locks a fourth ball in the VUK, prompted by "LOCK 1 BALL IN VUK", and a fifth in the door scoop, prompted by "LOCK BALL ANY BLUE SHOT". Next it waits for "SURVIVE FOR" and releases everything. After that it plays until one of the roving arrows (0, 1, 8–12, 2, 3) has a handler and is lit full red with no green, shoots it and expects "JACKPOT!". Finally it ends the multiball and expects "ESCAPE VALUE". Shooting the door should then show "SALLY ESCAPED!", and the totals should read "MODE COMPLETE", with `sallyWins` at 1 and Sally gone from the door list.

Edge cases need care. The waits must allow enough ticks for display text that cycles: I accept either "SALLY HOOK 1" or "LOCK 2 MORE BALLS ON HOOKS", since either can be on screen. The jackpot search uses `playUntil` with a bound because the roving lights move over time. I am relying on `shoot`, `feed`, `totals`, `drainLastBall`, `shootLit`, `endMultiball` and `running` behaving as they do in the existing tests.